On Mono, two things in frmTreeview's grid are broken. Right-clicking a grid cell shows the form's general context menu instead of the cell's search menu. When I type a search string into the grid's search box and press Enter, nothing is found. Both work on .NET. They should behave the same under Mono, so that the grid search can be reached and used there.

The grid's cell menu is chosen in DataGridView_CellContextMenuStripNeeded, which picks a strip for the clicked cell. Mono's DataGridView never raises CellContextMenuStripNeeded, so that handler never runs and the form's menu shows instead. The search box TSTB runs its search from GRVitemKensakuText_KeyDown. Mono's dropdown treats Enter as a click and closes, so the box never gets a KeyDown for Enter, only a KeyUp. My fix is to handle CellMouseDown for the right button and, only when Type.GetType("Mono.Runtime") is present, build the event args for that cell and row myself. I call the existing handler with them and assign the strip it returns to DataGridView1.ContextMenuStrip. This reuses the selection logic rather than copying it. The check is limited to Mono so .NET, which already raises the event, is left alone. For the box, I wire KeyUp to the same handler, again only under Mono, so Enter is not handled twice on .NET.

The existing test reaches into the private ContextMenuStripGRVKensaku by reflection and fires OnKeyDown. It should instead raise a right-button OnCellMouseDown on the Title cell and find the "検索文字列" item on the grid's ContextMenuStrip. Then it should type "nan" and raise OnKeyUp with Enter, expecting only "banana". That test fires OnKeyUp, which only reaches the search under Mono, so it checks the Mono path. A private Raise helper in the Cals tests becomes a shared Dialogs.Raise so both test classes can use it.